The test suite repeats the registry value names for the groups Helper distinguishes (patch, enable, control 41, movie, demo movie, music) in more than one test class. The gateway setup is also repeated across classes. Each name and each setup step should live in one place, so the copies cannot drift apart.

Today CleaningTests and ImportTests each declare their own private consts for Patch, Enable, Control41, Movie, DemoMovie and Music, with identical GUID-plus-index strings. If one copy changes and the other does not, the two suites would quietly test different values. TestRegistry already holds the shared registry key paths, DynamicKeys and StaticKeys, so it is the natural home for these shared value names as public consts. The test classes can pull them in with a using static directive instead of prefixing every reference. Names used by only one class stay local there: Control58, Game and Other in CleaningTests, and Control45 in ImportTests.

The same duplication exists for gateway setup. One class has a private Engine helper that builds a DtpcGateway and calls Initialize. Another has an identical copy, and a third builds the gateway inline in its tests. I make TuningTests.Engine internal, document it, and point the other classes at it. No test behaviour should change, since every value and every setup step stays identical. Passing builds and tests are the check.